The config editor form does not build against the framework we need to support, because the API it uses to keep values in range is not available there. Loading the config section and updating the download progress bar must keep their current behaviour: days to retain zip files held between 1 and 3650, the listen port between 1 and 65535, and the progress percentage between 0 and 100.

When ConfigEditorForm loads a section, it parses DaysToRetainZipFile and ListenPort as integers. If parsing works, it clamps them with Math.Clamp to 1–3650 and 1–65535. If parsing fails, it falls back to 21 and 62018. The progress handler does the same with the Percent value, clamping it to 0–100 before assigning it to progressBarDownload.Value. Math.Clamp probably does not exist on the framework the project is moving to, so these three calls are the only thing blocking this file. I plan to write each one as Math.Min(Math.Max(value, low), high). That gives the same result whenever low is no greater than high, which holds for every constant pair here, so the lower bound is applied first and the upper bound caps it. A shared clamp helper would also work, but three inline expressions are simple and read clearly where they are used.

The edge cases match the existing behaviour. Values below the lower bound become the lower bound, values above the upper bound become the upper bound, and values already at either bound pass through unchanged. This matters because the progress bar, and probably the numeric controls too, reject values outside their Minimum and Maximum. I still need to check that those control ranges match these bounds. I should also search the rest of the project for other Math.Clamp calls. A test should feed 0, 5000, 70000, -5 and 150 and check that 1, 3650, 65535, 0 and 100 come out, and that unparseable text still gives 21 and 62018.